The tap handler on the adverts page works, but it is hard to read. The tapped advert is held in a variable called `a`, and the reply from the remove-advert call is held in `r`. Anyone who reads the edit, delete, call, SMS and email branches has to keep tracking back to see what these letters mean. I'd like the handler to use descriptive names, so its intent is clear at a glance, as part of a wider naming cleanup. Nothing the user sees should change: the same action sheets, alerts, navigation and contact launching.

Right now `ListView_ItemTapped` casts `e.Item` to `AdvertsTab` and stores it in `a`. It then compares `a.id_uzyt` with `IDUzytkownika` and `a.user` with the stored login. When both match, it offers "Edytuj" and "Usuń wpis". Deleting calls `App.ApiService.RemoveAd(a.id_ogloszenia)`, stores the reply in `r`, and checks whether the reply's "tab" entry contains "popraw". Editing pushes `AddAdvert(a)`. For anyone else's advert, the handler offers a call, an SMS or an email, using `a.telefon` and `a.email`. The single letters are the only problem, because the handler is long and the same variable runs through every branch.

I'm renaming `a` to `advert` and `r` to `reply`. These are plain local renames, so every use inside the method has to follow: the ownership check, the `RemoveAd` argument, the dictionary cast on the reply, the `AddAdvert` constructor argument, the `tel:` string, the SMS recipient and the email `To` list. Nothing outside the method refers to these locals, so no other code needs to change. I'm keeping the rename narrow. I won't restructure the branches or change the string-matching success check, so that this stays a pure readability step that is easy to review. The same pass also tidies names in the task view, and keeping this one to renames only fits with that.

The things to watch for are that I hit every occurrence and that no new name clashes with something already in scope. `tab` is declared with `out var` inside the condition and `message` is declared inside the SMS and email blocks. Neither conflicts with `advert` or `reply`. The `as` cast still gives null for an item that isn't an `AdvertsTab`, and the handler still doesn't check for that. That behaviour stays exactly as it is.

A compile is the main check, because a rename I missed would fail to resolve. After that, a quick manual pass would confirm that behaviour hasn't changed. Tap your own advert and check that edit opens `AddAdvert` with that advert and that delete shows the right alert for the reply. Tap someone else's advert and check that the call, SMS and email each go to that advert's phone number or email address.